Adding a payment method in the server view model no longer matches the current set of payment method types. It still refers to card and e-wallet kinds and an unused Views import. New methods should get the current equivalent types, with the same index mapping and clamping.

Today AddPaymentMethod returns early on a blank NewPmName. Otherwise it maps a form index onto a two-entry array of PaymentMethodType.Visa and PaymentMethodType.EWallet, clamping out-of-range indexes. The companion view model part now lists the types as Cash, Pos, Balance and MobileTransfer, so Visa and EWallet are probably gone from the enum. The Rennetor.Server.Views import is also being dropped from the sibling files, probably because nothing here needs it. I'm swapping the array to Pos and MobileTransfer, the nearest counterparts of card and wallet payments, and updating the comment to match.

I could index straight into PaymentMethodTypeValues instead. That would change what indexes 0 and 1 mean for this form, so I'm keeping the two-slot mapping. A test should pin index 0 to Pos, 1 to MobileTransfer, 5 to MobileTransfer and -1 to Pos. It should also check that a whitespace-only name adds nothing. Any other places that still use the old enum names need a look.